When a second person signs in on a phone that already holds another user's codes, the main screen's "my codes" and "others' codes" lists also show the previous user's codes. Each list should hold only codes stored for the signed-in user, so that people sharing a device do not see or act on each other's codes.

Today getAllCodeSavedInsideLocalDBBelongsToUser and getAllCodeSavedInsideLocalDBDontBelongToUser filter CodeDB rows on isMyCode alone. Every row saved on the phone counts, whoever it was stored for. The login flow is also about to store the new user's own codes and the codes shared with them on sign-in, which will leave rows for several users in the table. Each row already records the user it was stored for in idUserWhoReceivedMsg. So I add a condition to both queries that this field equals ServiceWeb.Utilisateur.id. I don't want to wipe the table on sign-in, because that would throw away a previous user's local data for no reason.

This ties the queries to ServiceWeb.Utilisateur.id being set. The background message sender may run before the user id is filled in, so it probably needs to load the id from the session first. The storage test has to set Utilisateur.id to "me". It should add mine and not-mine codes stored for "ann" and assert that neither list returns them. To do that, the Code helper takes the phone user as a parameter, defaulting to "me".